Report generation does not line up with the component types in Config.MSDataSetComponents. The statistics and text-field branches refer to enum members that the config enum probably does not define under those spellings. The reference to StandardCalculations is probably ambiguous as well. Reports should build again, and statistics and text fields should render as before.

The page builder goes through the report XML. For each working component it compares the "Type" attribute to Config.MSDataSetComponents.X.ToString() to choose a branch. The statistics branch uses Statistic and the text-field branch uses TextField. The enum members probably have different spellings, Statistik and TEXTFIELD, so those references don't match the enum. I'm keeping the enum as it is and renaming the references. ToString() returns the member name, and that name is what the stored "Type" attribute has to equal. Renaming the enum members instead could break report definitions that are already saved. I still need to check that the writers of these attributes use the same members.

StandardCalculations is probably reachable from more than one imported namespace, ValdeFen.Utilities and probably ValdeFen.WinComponents.Calculation. A using alias pins it to the Utilities one without fully qualifying every call. A test should load a report XML with Statistik and TEXTFIELD components and check that each one reaches its branch and produces its pages.